The service is meant to record a sample every minute: overall resource usage, per-process CPU, GPU, memory and IO, storage, and battery details. The inserts all target tables named after the database-name enum, but the database setup only builds a few of those tables. Every other insert therefore fails because its table does not exist, and most of each sample is lost. A freshly created database should already hold a table for each enum name, with columns that match what the matching insert writes, so every part of a sample is stored.

The enum of database names is turned straight into SQL table names through db.ToString(). Its own comment says that CreateAccessDB only builds DriverUtility, Fan_temp and RawData, and that the other names need tables made elsewhere. Nothing makes them. The new service calls CreateAccessDB in OnStart and then, on a timer, writes ResourceUsage, the four per-process tables, Fan_temp, and Battery. Each of those writes is wrapped in Step, so a missing table does not end the process. It only logs the failure, which hides the fact that most of the data never reaches the file. The real fix is to create the tables where the other tables are created.

I'll keep the same approach CreateAccessDB already uses: build an ADOX Table, append its columns, and append it to the catalog. I could issue CREATE TABLE statements over the connection, or have each insert create its table when it is missing. Both would add a second way of defining the schema, and the lazy option would put checks on every minute's writes. CPU, GPU, MEMORY and IO share one shape: PrimaryKey, Process_Name, Usage, DateTime. A small loop over those four names keeps them from drifting apart.

The column order has to follow the insert helpers, because they probably write positional VALUES lists without naming columns. That is the order I'm matching. ResourceUsage gets eight columns for the eight-value InsertToDB. The service passes CPU, GPU, disk, memory and network readings, and the helper writes an empty string into the slot I'm calling Reserved, with DateTime last. Storage follows InsertStorageInfoToDB: Name, Model, Type, PnPId, Serial, Size, FreeSpace, PowerCycleCount, LoadCycleCount, then DateTime. Battery follows InsertBatteryInfoToDB: ID, DesignedCapacity, FullChargedCapacity, HealthDegree, PowerLineStatus, DateTime. I still need to check each helper's SQL against these lists, since a count mismatch would fail the same way a missing table does.

Every column is adVarWChar. The service formats every value as a string before passing it, so text columns avoid any type-conversion trouble on insert. Most widths are 50. Names, models, PnP ids and process names get 250, and serials and battery ids get 100. The DateTime string format "yyyy/MM/dd HH:mm:ss" fits easily in 50. Two edge cases need a look. First, the empty string written to Reserved: Access text columns can reject zero-length strings depending on the column property, so I have to confirm the ADOX default allows it. Second, an existing database file. CreateAccessDB probably skips creation when the file is already there, so a machine with an older database would still lack these tables. I should check how that path behaves and whether it needs to add missing tables.

The enum's summary comment also has to change. It should say that CreateAccessDB now makes a table for each member, alongside Fan_temp and RawData, so the next reader isn't sent looking for code that makes them elsewhere.

A test should run CreateAccessDB against a fresh path and confirm that a table exists for every enum member. It should then call each insert helper once with sample strings, including the ResourceUsage insert with its empty Reserved value, and check that each write succeeds and that one row comes back from each table. This pins both the table names and the column counts to what the helpers send.